The data tests have fallen out of step with how the game behaves now. The world map opens where the player last left it, so the test that taps Town004 cannot count on that town being on screen. The achievements test exercises an init path that nothing in the game calls. The tests should follow what a player actually sees and can reach.

In the lives test, after draining to one life and tapping PlayButton, the test taps MapTerritoryTown004 right away. That only works if the map opens near the first towns. The map now shows the area where it was last left, and Town004 lies down and to the left of the first towns, so it may be off screen. Before the tap I want to drag the map until the screen text contains "MapTerritoryTown004". I'll use a drag from 600,500 to 1200,800 over 30 frames, which pulls the view toward the lower left. I'll cap it at six drags so a missing node fails at the tap and doesn't loop forever. Then I'll run 60 frames so the map settles before tapping. I'm matching the quoted node name so that a longer name containing it can't count as a false hit.

The achievements test calls FAchievementManager.Init. By its own comment, nothing in the game does that, so the test only pins behaviour no player can reach. I'm dropping it rather than wiring up a caller. Whether the game should call Init at all is a separate question and still needs a look. Progress reports from upgrades and unlocks are still made by other code paths.